The share-user view model crashes when a share entry comes back from the server with an empty ACL list rather than a null one. Opening the sharing screen for such an item throws instead of showing the user. An empty list should count as "not owner", the same as a missing list, so the screen renders normally.

The constructor sets UserWithinACL to true when the status is Accepted or when Acls is non-null and its first entry is OWNER. ResolveItemType also checks the first ACL through a null-conditional call. Both use First(), which throws when the list exists but has no elements. The null checks only guard against a missing list, not an empty one. In the constructor, an Accepted user is protected by short-circuiting. In ResolveItemType, the ACL check comes first, so it throws even for Accepted users. Switching to FirstOrDefault() makes an empty list yield the enum's default. That equals OWNER only if OWNER is that enum's default value, which still needs a look.

I prefer this to adding Any() guards because the existing null handling stays the same with one small edit in each place. Tests should cover an empty Acls list with a pending status and with an accepted status, plus a null list. They should confirm there is no exception and that UserWithinACL and the item type come out as expected.